The doc comment on vonatTipusTulajdonsagai says column 9 is the cargo slot in "DepoScript.4". That reference is probably stale now that related code elsewhere is being reorganised, so it points readers to the wrong place. It should point to DepoScript.Drawing so the table's columns stay understandable.

The summary above vonatTipusTulajdonsagai documents each column of the per-type rows. It says 0 is speed, with -1 meaning a wagon, and column 9 is the cargo slot, with -1 meaning not used. For column 9 it points to "DepoScript.4". That label probably no longer matches where the slot is interpreted. The name used now looks like DepoScript.Drawing, and the other files changing alongside this one probably introduce or rename that member. I still need to confirm the exact name there before settling on it.

The fix touches only the comment. The row data and the column meanings stay as they are, including the locomotive and wagon index ranges 0-15, 29-39 and 16-28, so runtime behaviour does not change. I am not adding a separate mapping or enum to document the slot, because a one-word reference keeps the table's description compact. No test is needed. At most the build should still succeed, and if XML doc cross-references are checked, the new name must resolve.